The doc comments across the sim code still point to numbered sections of DESIGN.md (for example "§3.24.7" or "DESIGN §3.25.7"). Those pointers drift out of date whenever the design document is renumbered, and they add nothing the comment doesn't already say. Comments should stand on their own, with no section references, and should read as plain prose.

In `Responders`, three summaries carry parenthetical design-doc references: the class summary, the staff-by-station summary, and the short-jobs summary. The last one is the awkward case. There "(DESIGN.md §3.17.8)" sits in the middle of a sentence followed by a colon, so I can't simply delete the parenthesis. I have to rejoin the lines so that "counted where the player is once a day:" leads straight into "nothing changes while they watch". The wording should otherwise stay as it is. This is a comment-only edit, and nothing about `IsResponder`, the staff counts or the shortage counting changes.

The same sweep covers sibling files. In `Fire`, "the sibling of police §3.24" becomes "the sibling of police", because police is still the meaningful part. The `ExportPoint` record drops its trailing reference too. Other files probably carry the same pattern, so I'll grep for "DESIGN" and "§" across the sim project afterwards. No test needs to change. A build is enough to confirm nothing broke, for instance if XML doc warnings are enforced.